Several test classes each carry their own copy of the same small helpers: making a fresh account name, listing the open forms, reading a chat window's history text, and waiting for a chat with a contact to show some text. These copies have started to drift apart in names, types and timeouts. I want each helper to exist once and be shared by all the test classes, with the same behaviour everywhere, so a fix to one helper reaches every test and new tests do not copy it again.

In this test class, NewUser builds a name from "t" plus the first 12 hex characters of a new Guid. History reads the Text of the "history" control, fetched as a TextBoxEx. WaitForChat waits, with a timeout of 10 passed to Ui.WaitFor, for m_form.IMForms to hold the contact and for its history to contain the text, failing with "no chat with " plus the text. The other test classes repeat these helpers under other names: NewName, OpenForms, Forms, EnumerateForms, and a WaitForChat that takes the roster as a parameter. That duplication is the problem.

I'm making the name generator a public static on Sandbox, which already holds InitProgram and the other setup code. OpenForms, History and the roster-taking WaitForChat go into the Ui class next to WaitFor. Here I drop NewUser and History, and turn the private WaitForChat into a one-line wrapper over Ui.WaitForChat that passes m_form. Keeping the wrapper is simpler than rewriting every call site. The shared History fetches a plain Control, and that is enough because Text lives on Control. The name format stays exactly as it is.

Some behaviour differences need a check. The shared WaitForChat reduces the contact to its bare Jid before the lookup. That should be harmless here, since callers probably pass bare Jids such as bob.Jid, but it is worth confirming. It also calls WaitFor without the explicit 10, so I need to look at WaitFor's default and make sure it is not too short for these chats. The failure message changes to the shared wording. The tests themselves are the check: the typing and receipt test must still match the history pattern through Ui.History, and the file-transfer and roster tests must still pass with the shared helpers.